Cancelling a delivery note behaves backwards. Shipped notes are refused with a message saying delivered notes cannot be cancelled, while delivered notes go through. Stock also comes back for pending notes, which never had any deducted. That inflates inventory. The stock that does come back is recorded as a sales exit, which misstates inventory history. Delivered notes should be refused, and only shipped, non-imported notes should return stock, logged as a return. The cancel entry point should also follow the same naming and parameter order as the other sales services, so callers see one consistent contract.

Right now the cancel method refuses a note whose status is `Shipped`, but the message it returns, "Teslim edilmiş irsaliyeler iptal edilemez.", means delivered notes cannot be cancelled. Stock is given back for `Pending` or `Delivered` notes that were not imported. That contradicts the comment just above that branch, which says stock is returned only for notes whose stock was deducted. The confirm flow writes the stock deduction, which is probably the step that moves a note to `Shipped`. So `Shipped` is the state that must be reversed, `Delivered` is the final state to refuse, and `Pending` has nothing to put back.

I am swapping the two status checks rather than adding a second table of allowed states. The comment and the error text already describe the intended rule, so the conditions only need to match them. The lot restock entry written during cancellation becomes `InventoryTransactionType.Return` instead of `SalesExit`. A cancellation puts goods back, and the confirm flow now logs the outgoing side as `Issue`. The query for active orders should use `OrderStatus.Confirmed`. The bulk order code filters `SalesOrder.Status` against `OrderStatus`, so that is the enum the entity uses.

The method becomes `CancelDeliveryNoteAsync`, taking the reason before `adminOverride` and the token last. This mirrors the invoice cancel method now being renamed in taking the reason second, though that method takes its token before its flag. The interface and every caller need updating. Because the token and the string change places, each positional call should be checked so it still compiles and still binds the right argument.

Edge cases:
- Imported notes stay stockless through the `!imported` guard.
- Already-cancelled notes are still refused.
- Pending notes can now be cancelled with no stock movement.
- A `Returned` note passes both guards and returns no stock. I should check whether that is acceptable or needs its own refusal.

Tests should pin down these cases:
- A shipped, non-imported note restores lot quantities and writes `Return` transactions.
- A delivered note fails with that message.
- A pending note cancels without touching stock.
- An imported shipped note leaves stock alone.
- Only orders in `Confirmed` status count as active when shipping progress is recalculated.